On the FTP download wizard's run page the finish button is relabelled "Avvia" and is meant to start the download, but it stays disabled, so the download cannot be launched. Reading the remote file listing should also reliably split it into one entry per line.

When the page enters the RUNSYNC state, the code sets m_sCurrentOp, hides PanelExError and renames the wizard's finish button to "Avvia". Before renaming it, it sets WizardPageRun.FinishButtonEnabled to eWizardButtonState.False. The comment says this button is what starts the download, so the user is left with a labelled button that cannot be clicked. The fix is to set it to eWizardButtonState.True in the same branch. The other settings in that branch stay as they are.

In the listing routine, the response from objNetReader.ReadToEnd is split with Environment.NewLine. Depending on which Split overload binds, that either uses only its first character or the whole CRLF pair. I want an explicit carriage-return separator, vbCr, so the line break is unambiguous. Splitting on vbCr leaves a leading line feed on every line after the first when the server sends CRLF. Trailing empty pieces are already skipped by the IsNullOrEmpty check. I still need to confirm that the field parsing after Replace(" ", ";").Split(";") tolerates that leading LF in the first field.

A test should check that the button is enabled in RUNSYNC. It should also check that a multi-line listing yields one entry per file, with correct names.